The hardware layer's range type, which holds the min/max limits for AC amplitude, DC amplitude and averaging time, has the meaningless name `ae`. Anyone reading the validation code in ETOOption can't tell what it is. It should carry a descriptive name everywhere it is used, with no change in behavior.

Today `ValidateACAmp` and `ValidateAvgTime` take a range object from `ACTApplication.Instance().ACTHW` through `get_ACAmplitudeRange(ch)` and `get_AvgTimeRange(ch)`. They declare the local as `ae`, then check it for null before comparing against its limits. The class itself is only two public floats, `min` and `max`. `ACT_HWBase` builds two instances per range array so that ReadIniFile can fill them in place. The name `ae` is unclear and says nothing about that role. I am renaming the class to `MinMaxRange`, which describes what it holds.

In this file the only edits are the two local declarations. Keeping them typed explicitly, rather than switching to `var`, keeps the type visible to readers. This is why the rename helps in the first place. The getters still hand back a fresh, unstored object for an out-of-range index, so the null check and the comparisons behave exactly as before. Other users of `ae` beyond `ACT_HWBase` probably exist and still need a search. The build will catch any I miss. A test only needs to confirm that validation results are unchanged for in-range and out-of-range channels.